The header comment of this menu-scene file lists its options, social and notification parts in an order and wording that reads poorly. The version panel sits apart from the options screen it belongs to. The comment should describe the file's contents clearly, since readers rely on it to find their way.

Today the header names the options screen, the gym bar, the Facebook link watcher and the friends screen. It then lists the version panel on its own, before the placement and rating dialogs, toasts, badges, feature-unlocked popups and missions screen. That placement suggests the version panel is a separate scene part, when it is shown inside the options screen. The phrase "contents and buttons of the placement and rating dialogs" is also awkward, and "redeem their reward" leaves unclear whose reward the mission rows redeem. I am rewording the header so the version panel is named as part of the options, the dialogs read as "contents … with their buttons", and the rows redeem their mission's reward. I am keeping every part the header already lists and only reordering and clarifying it.

This is a comment-only edit, so no behaviour changes and this file needs no test. I am keeping the headers of the related menu-scene files in step with each other. The shop and bonus file's header also changes in this round: it no longer mentions the install bonus popup's item. The rewards test now expects the localized TXT_fb_bonus text instead of the raw key. I am leaving that test as it is. I am not claiming in this header where the install bonus popup now lives, and that still needs a look across the other parts.